The desktop client's user-interface code still lives under the old Cytatra.QuameZo naming, while the product and the rest of the solution are moving to Cytatra.VendSys. The forms, including the service call screen, should sit in the VendSys user-interface namespace and refer to the VendSys user controls, core, model, proxy and resource types. They should still build, open in the designer, and show their button images and localized layout as before. Mixed naming now blocks the build and confuses anyone reading or extending the forms.

ServiceCallForm's designer half is a partial class declared in Cytatra.QuameZo.UserInterface. Its InitializeComponent creates the supervisor, date, warehouse and region pickers by their fully qualified Cytatra.QuameZo.UserControls names. It also loads the print, excel16 and refresh16 images through global::Cytatra.QuameZo.UserInterface.Properties.Resources. The field declarations at the bottom repeat those fully qualified control types. Because the designer writes full names, none of this follows a namespace change on its own. Every qualified reference has to be rewritten, and the namespace declaration has to match the code-behind half, or the two partials stop being one class.

The cause is the move of the surrounding libraries to Cytatra.VendSys. Once UserControls, Model, WebServiceProxy, Resources and the generated Properties class live under VendSys, the old qualified names in this file no longer resolve. The obvious shortcut would be to add using directives and shorten the names. I am not doing that in designer files, because the designer regenerates them with full names anyway. A plain one-to-one substitution keeps them in the shape the designer expects and keeps the change easy to review. For the same reason I keep InitializeComponent's ordering, appearance numbering and ApplyResources calls untouched.

The same pattern repeats across the other forms: CommissaryProductionForm's designer code, MachineProductCaloriesPrintForm, the food production form and more. In code-behind files I swap the using directives to VendSys. Two name-resolution traps come up there. In one form, a bare Resources.audit probably becomes ambiguous once Cytatra.VendSys.Resources sits in an enclosing namespace, so I qualify it as Properties.Resources.audit. In MachineProductCaloriesPrintForm, the existing alias QuameZo now points at Cytatra.VendSys.Model. The call written as QuameZo.WebServiceProxy.ClientProxy is risky, so I write WebServiceProxy.ClientProxy instead. I leave the alias name itself alone, since other lines in that form probably use it.

Some edge cases need care. A few files still carry a using for Cytatra.QuameZo.Core next to the new Cytatra.VendSys.Core. That only compiles if the old namespace still exists somewhere in the solution, so I need to check it and decide whether it goes. If both Core namespaces remain, identically named types could become ambiguous and would need qualifying.

ComponentResourceManager looks up each form's resources by the type's full name. That lookup only works if the embedded .resx manifest names follow the new root namespace. So the project's root namespace setting, and the generated Properties designer class, still need a look. If they don't line up, ApplyResources fails at runtime on missing resources even though everything compiles. Any reflection, serialized type names or config strings that spell out Cytatra.QuameZo also need searching.

For verification, the solution should build with no leftover QuameZo type references other than the ones I deliberately keep. ServiceCallForm and the other touched forms should open in the Visual Studio designer without errors. At runtime, I want to confirm that the print, export and refresh buttons show their images and that localized text and layout still apply. That proves the resource manifest names and Properties.Resources resolve under the VendSys namespace. A quick load of the service call data through the refresh path would confirm the user controls still bind as before.